Several test classes each carry their own copies of the same run helpers: a host field, a new start, pressing Play and tapping, ending a run at a distance, and Retry. The copies have already drifted apart. They should share one definition, so a change to how a run starts or ends happens in one place.

This test class defines two private helpers. EndAt moves the leaf to the given distance at y -3.5, waits 1.5 seconds and asserts the run is over. Retry clicks the scoreboard's Retry, waits 3 seconds and asserts a new run started. OptionsTests has near-identical copies: its FlyTo with end set does the same job as EndAt, but without the assertion. SocialTests, TutorialTests and StoreTest each declare their own _Host even though the base class already has one. The cause is plain duplication.

I am moving EndAt and Retry into the PrefsTests base as protected. There I am also splitting Launch into Start and Play, and Play takes an optional patience in seconds for the slow OptionsTests starts. With that in place, this file drops its local copies and calls the inherited ones. The local Leaf property stays because other tests here probably still use it. The base EndAt keeps the same 1.5-second wait and the same RunStarted assertion, so these tests should behave exactly as before. The other classes need their duplicate fields and helpers removed.